Menus can't tell a pause request apart from other inputs. Players should be able to pause from the keyboard with Escape and from a gamepad with its start button, so that pausing works the same way on either device without needing extra bindings.

UiInput maps each EInputType to a keyboard key and, through s_padButtons indexed by the enum value, to a pad button. Today there are A, B, Y and four moves. On the keyboard Return is A, Escape is B and the Y key is Y. On a pad, A, B and Y are buttons 0, 1 and 3, and the moves have -1 because they come only from the keyboard. There is no pause input, so callers have nothing to ask for when the player presses start or Escape.

I'll add a Pause value at the end of the enum so the existing indices don't shift. s_padButtons has to grow by one entry at the same position, and I'll use 7, probably start on the usual pad layout. On the keyboard I'll let Pause share Escape with B by adding a fall-through case, rather than claiming a new key. That means Escape fires both B and Pause in the same frame, so screens that react to both need a look. I'll also update the class summary. A test should check that the array length matches the enum count, that Pause maps to button 7, and that Escape reports both B and Pause.